The exported tympanometry measurement labels the gradient as "Compliance" even when the device's compliance gradient holds the no-value marker 32700. It should report "Pressure" in that case, so downstream readers interpret the gradient correctly. Right now that label never appears.

Right now the "Gradient" element is chosen by comparing mmho, the string made by XmlConvert.ToString(Math.Round(trimp.Gradientmmho / 1000.0, 4)), against "32700". That string only matches when the raw Gradientmmho is 32700000. The existing comment says a short field cannot hold that. So in practice "Pressure" is never written, and the marker value 32700 always falls through to "Compliance". The bug is that the test runs after the divide-by-1000 scaling, not before it.

I'll compare trimp.Gradientmmho against 32700 directly. I could instead compare mmho against "32.7", but matching formatted strings is fragile. The raw integer marker is what the device actually sends. The VolumeGradient output stays as it is: still the scaled mmho string, so the marker shows up there as 32.7. The comment needs rewriting to describe the new check. A test should check that Gradientmmho of 32700 yields "Pressure" and that an ordinary value such as 0 or 1500 still yields "Compliance".